The quest tracker on the main HUD stays empty when the server sends the mission list. Only the task panel gets the list. The HUD should list every accepted quest. The main line and branch stories should be shown as different kinds, and each line should link to auto-running that quest. Separately, a goal with no "cnt" field, such as talking to an NPC, breaks drawing of the goal text. It should read as one thing to do.

When the mission list arrives, the handler clears _mis and stores each msg_mis. It builds one Variant line per mission and passes those lines only to GUIManager.TaskPanel.SetTaskContent. Nothing reaches the main HUD, so its tracker never fills. I'll build a second list in the same loop, one group per mission, and hand it to the main GUI panel. I'll reuse the tp already worked out for the task panel line: mistype_main maps to type 2 and everything else to 7. Each entry carries the mission id and a "[url=AutoMis_<id>]name[/url]" string, with the name taken from svrMissionConfig.getMisName. The HUD's link handler probably already knows that AutoMis_ prefix, but that still needs a look. I'd rather extend this one loop than add a second pass over msg.mis, so the two views can't drift apart.

The goal text code reads g["cnt"] directly in two places: for the completed count and for the total in the formatted line. A talk goal has no cnt key, so I default cnt to 1 when the key is missing. I use that one value both for done when the mission is complete and for the total, printed through ToString instead of _str. The monster, item and NPC lookup stays as it is.

Tests should check two things. First, after a mission list push, the HUD tracker holds one line per mission, with main and branch lines told apart. Second, a completed talk goal renders as 1 of 1 instead of failing.